The firmware update routine over Bluetooth LE calls its progress and abort helpers with some arguments left out, so part of what each call does depends on defaults set elsewhere. The helpers are to require every argument, so that no caller silently picks up a default it never chose. This routine must keep compiling under that rule and behave exactly as it does today. Each progress message, abort message, error code and abort path should stay the same, so that an update in the field runs and fails just as it does now.

The update routine fetches the device by `fup.bleId` and finds the first service that matches. It then gets the command, weight, update and FEED characteristics. It writes a zero to `daefCharacteristic` to start, sends the image in packets of `fup.incr` bytes, and reads a checksum back. If the checksum matches, it writes to DAEF once more to finish. Along the way it reports status through `DispatchProgress`, for example "Getting Device", "Starting Update", "Sending Packet i of numLoops", "Reading CheckSum" and "Finishing Update". Each of those calls passes only the text and `fup`. Every failure goes through `AbortUpdateAsync` with a message and a numeric code. Codes 1 through 7 come from the nested else branches, 8 from the FEED-null case, and 9999 from the outer catch.

The abort helper already accepts a fourth argument, because the FEED=NULL branch passes `daefCharacteristic` to it. Every other abort call passes only three, and every progress call passes two. So those trailing parameters are probably optional today. Once the helpers declare them as required, each of these short calls stops compiling, and that is the need here.

I'll pass the values the callers get now without saying so: 0 as the third argument to `DispatchProgress` and null as the fourth to `AbortUpdateAsync`. Before I rely on that, I still need to check the helper declarations to confirm those are the defaults. If they are not, writing 0 and null would quietly change behaviour. I am not going to add a second, shorter overload of each helper. That would bring back the same silent fallback that requiring the arguments is meant to remove. Turning the calls into named arguments would make them longer without adding anything that the position order doesn't already show.

A few paths need care. The "Starting Update Failed" abort happens after `daefCharacteristic` has been found, and the catch block can also run once it is set. Both currently pass nothing for the characteristic, so null keeps them as they are. Whether those paths should hand the characteristic to the abort routine is a separate question, and I'll raise it on its own rather than change it inside what should be a mechanical edit. The FEED-null call already passes `daefCharacteristic` with code 8, so it needs no change. The progress calls inside the packet loop run once per packet, and the message text and the `i`/`numLoops` arithmetic stay untouched. The "Reading CheckSum" call still reports `i` after the loop, when it is `numLoops + 1`.

Beyond this routine, any other caller of `DispatchProgress` or `AbortUpdateAsync` needs the same treatment. A build should list all of them once the defaults are gone. I'd also check whether `DispatchProgress` uses its numeric argument for a progress bar or an event payload. If it does, a fixed 0 during the packet loop is worth a second look later, though for now it must match today's output.

Testing the BLE path itself needs hardware, so the main check for this routine is that it builds, and that a read of every call confirms that message text and codes are unchanged. The new unit test project covers saving and reading back `TestData`, which is a different area. If the helpers can be reached from a test, a useful case would assert that an abort with code 1 and a null characteristic produces the same message and code as before, and that a progress call with 0 reports the same text.